When the search box in the drives view gets keyboard focus, it is always cleared, even when it holds a real query the user typed. Clicking or tabning back into it wipes their search and switches filtering off. Only the placeholder prompt text should be cleared on focus.

Right now both textFind_GotKeyboardFocus and textFind_GotFocus set filterEnabled to false and empty SearchTextBox.Text unconditionally, then leave e.Handled false so other handlers still run. That makes sense only when the box shows the placeholder prompt. When the user has typed a filter, leaves the box and comes back, their text disappears and filtering turns off. I want both handlers to clear the box only when its text equals the localized placeholder. That placeholder comes from localizer.LookupText(StringPool.ReadString(23231)), which is probably the same value written back when the box loses focus empty. I'll check that to be sure.

I'm comparing against the localized string instead of adding a separate "showing placeholder" flag. It keeps the change inside these two handlers. The drawback is that a user who types the exact placeholder text would still see it cleared, which I accept. Both handlers get the same guard, because either event can fire first.

A test should check two cases. Focusing with user text keeps the text and leaves filterEnabled as it was. Focusing with the placeholder empties the box and sets filterEnabled to false.